The payroll report DTO classes do not build: the type named for the shared file descriptor, both the public `Descriptor` property and its backing field, does not resolve. It needs to compile so reflection, JSON formatting and type registries over these messages work again.

Right now the public static `Descriptor` property and the private static `descriptor` field are both declared as `pb::FileDescriptor`. `FileDescriptor` belongs to the Protobuf reflection namespace, not the root Protobuf namespace. So if `pb` is aliased to the root, as seems likely, that qualifier cannot find the type and the class fails to compile. The file probably already has a `pbr` alias for the reflection namespace, and I need to confirm that in its using directives. Given that alias, the fix is to qualify both declarations as `pbr::FileDescriptor`.

I prefer this to writing out the full namespace or adding another using directive. The alias matches how the rest of the class probably names reflection types, such as in the static constructor that builds the descriptor. The property's public type stays the same `FileDescriptor`, so callers are not affected. I still need to check for other `pb::` uses of reflection-only types in the file. A test should confirm that the project builds and that reading `Descriptor` returns a non-null descriptor listing the expected message types.